Across the repository app classes, simple accessors and overrides first store a result in a throwaway local and then return it. Examples are getName, getSelectedFileFormatIndex, the MemberwiseClone override and ToString. These locals carry odd names like retobj and LO0 and add noise without meaning. Tidy these methods so they return the expression directly, with behaviour left exactly as it is.

Each affected method works out one value, assigns it to a local that is used nowhere else, and returns that local. In getName it is the nameEdit text. In getSelectedFileFormatIndex it is the combo box index, or 0 when fileOptionsComboBox is null. In the nested class's MemberwiseClone it is the base memberwise copy, taken after ObjectImpl.clone has applied the Java clone rules. In ToString it is jloToString. Returning the expression directly gives the same result with less to read. The locals' odd, inconsistent names (retobj, LO0, clone, text, actualBoolResult) are probably why the pattern stands out. The same cleanup applies to sibling classes that share these clone and ToString overrides, and to getters like getDescription and getNumber.

The one thing I must keep is order. In MemberwiseClone the call to ObjectImpl.clone has to stay a separate statement before the return, so the CloneNotSupportedException check still runs first. In the backup page the dialog field assignment still happens before the boolean is computed. The null check on the combo box stays inside the conditional expression. No test should change. Existing tests, if any, should still pass unchanged, since outputs and side effects are identical.